Helper calls in this module are hard to follow. Allocation, freeing, BSTR handling, COM error raising, bounds failures, critical-section cleanup and the DXVA/CPU graph setup are all reached through short, heavily overloaded names, mostly crh, cri and crz. A reader has to resolve overloads by argument type to learn what a line does, and the doc comments repeat those opaque names. Each helper call should say what it does, here and in the other files that use the same helpers, with no change in behaviour. Reviewing and debugging the filter-graph and container code depends on that.

Almost every helper in this class is reached through the same few names, and the overloads do very different things. crh alone covers several helpers: an interlocked decrement on the count at +8, freeing a BSTR handle, raising a COM error code, deleting a critical section, wiring pins with a trailing true, building a DXVA or CPU manual graph, moving memory, destroying a range, inserting, and an uninitialized copy. cri(12u) and cri(0x128u) allocate, while the parameterless cri() is the out-of-range failure in every checked accessor. crz frees. cra copies a string, crd uninitializes COM, cqz closes the holder's handle, csa frees an array, dat yields a C string for the LoadLibraryError message, and csp and csq fire when a requested count is too large to turn into a byte size.

The underlying problem is that meaning depends on argument types. In the 12-byte holder constructor, crh(-2147024882) raises an error, while the crh overload that takes the holder decrements its count and tears it down. These look alike on the page but do unrelated things. The doc comments already try to compensate by saying "passed to crh", "cri() handles the out-of-range case" and "goes to csp()", but they only repeat the opaque name.

I'm renaming the callees to names that state their purpose: AllocateMemory, FreeMemory, SysAllocString, SysFreeString, ComIssueError, InterlockedDecrement, FreeArray, ConnectPins, GetCString, CoUninitialize, DeleteCriticalSection, CloseHolderHandle, SetupDxvaGraph, SetupCpuGraph, ThrowOutOfRange, ThrowLengthError, DestroyRange, MoveMemory, Insert and UninitializedCopy. I could add more comments at each call site instead, but that doubles the noise and the comments drift. The calling methods here keep their crh/cri/crj names for now, since they are the entry points other code binds to. This change stays limited to what gets called, and the comments that name a callee get updated to match.

The main risk is overload binding. Once a target gets its own name, the call has to reach exactly the method it reached before, with the same argument types. That matters most where one old name split several ways, such as cri into allocation versus ThrowOutOfRange, and crh into a dozen targets. The element-size accessors (4-, 48-, 10-, 864- and 2660-byte elements, plus the 8- and 16-byte checks) must keep their comparisons untouched and only change the failure call. csp and csq both end up as ThrowLengthError. I still need to confirm that the two behave identically, for the 0xfffffff and 0x1fffffff limits respectively, before folding them under one name. The holder constructor's finally block must still free only when flag stayed false. The holder release must still return early unless the decremented count reaches zero and the pointer is non-null.

The definitions of these helpers live elsewhere in the partial Module1 and must be renamed in the same pass. Every other caller must follow, or the build breaks, or worse, a call silently binds to a surviving crh overload. The other partial files reach FreeMemory, AllocateMemory, DestroyRange, ThrowOutOfRange, WaitForSingleObject and the critical-section calls through the same opaque names (crz, cri, crj, crd and crh). The melvimex audio deque code calls global::Module1 allocation and free directly, so it needs the same treatment.

Tests should pin behaviour rather than names. An index at or past the element count must still raise the out-of-range failure. Allocating a capacity above the limit must still raise the length error. A failed string copy of a non-null string must still surface -2147024882. Releasing a holder must free the string, array and block only when the count drops to zero. The CreateFilterResult text must still prefix "CreateFilterResult.LoadLibraryError: " to the library name. A clean build covers only part of the binding concern, since an ambiguous call is a compile error but a call that silently binds to a surviving crh overload builds cleanly.